The helpers that save, load and delete PNG pictures in the persistent data folder should stop touching the disk for now. Every call should fail loudly rather than quietly read, write or delete files. Screen capture and remote texture requests get the same treatment, so picture handling is off everywhere at once.

Right now `TextureSave` builds paths under `Application.persistentDataPath`. `LoadTextureFromFile` returns null when the file is missing or `LoadImage` rejects the bytes. `SaveTextureToFile` writes `EncodeToPNG` output. `RemoveClinetFile` deletes the file if it exists. I want each of the three public methods to throw `NotImplementedException`. That way a caller can't mistake a silent null or a no-op for success. `ScreenShot.Capture` and `CUIWebService.RequestTexture` are being stubbed the same way. The public signatures stay as they are, including the odd spelling of `RemoveClinetFile`, so callers still compile.

With the bodies gone, `System.IO` and the private `_FullPath` helper have no use. I'll drop both using directives and write `UnityEngine.Texture` and `UnityEngine.Texture2D` in full instead of keeping an import for two names. The summary on `LoadTextureFromFile` still promises null on a missing file, which is no longer true, so it needs a look. Callers that check for null probably need review too, since they will now get an exception. A test should pin down that each method throws for any file name and leaves the data folder untouched.